The counsel and booking statistics screens have nothing checking that their per-month charts count the right records. The counsel screen has a per-kind tab and the booking screen has per-type and cancel-reason tabs. The per-kind and per-type charts should show twelve months of the current year, each counting only the chosen kind or type. The cancel-reason chart should list only this month's cancellations. Older years, other kinds and still-held bookings must be left out. I want these counts protected so a query or chart-binding mistake shows up before users see wrong statistics.

The test class already drives the home status controls. It uses helpers like Session.SignIn, Dialogs, AddMember, Proc, Host, WaitFor and Labels. It signs in, seeds rows through stored procedures, hosts a user control in a form, and waits on that control's BackgroundWorker1 before reading charts. Nothing in it yet touches ucStatusCounsel or ucStatusReserve. Their per-kind and per-type monthly charts and the cancel-reason chart are therefore unchecked. I want one test that seeds known data and checks the numbers those charts end up with.

The seeding has to prove the filters and not only count rows. For counsel, I create two counsel kinds, both tagged with strTag so parallel or repeated runs don't collide. I add two records of the chosen kind dated now, one of the same kind a year back, and one of the other kind now. The chart for the chosen kind should then have twelve points. The current month's point should be two and the sum should also be two. That excludes the last-year row and the other kind. For bookings, I insert a reservation type through CS_USER_RESERVETYPE_INSERT. I then refresh VARS_COMBO.dtReserveType, probably because the control fills cboReserveType1 from that cached table rather than querying. I add four bookings: two now, one a year ago, one a month ago.

The month-ago booking is the edge case. In January it falls into last year, so the expected yearly sum is two in January and three otherwise. I'd rather write that conditionally than pin the test to a date. The current month's count stays two either way.

For cancel reasons I cancel the first "now" booking and the month-ago one through FUNC_RESERVE.fnMemberReserveCancel, with distinct tagged reasons. The cancel chart should show just the current-month reason with a count of one, "사정-tag=1". That shows last month's cancellation and the still-held bookings are dropped. Labels already renders a series in that form, so I compare against it directly. I also assert that no dialog mentioning "오류" appeared. A caught exception in the worker would otherwise only surface as a message box and the charts could silently stay stale.

Selecting the kind or type needs a small helper, Choose. It finds the combo item whose text matches, sets SelectedIndex, and fails with the list of offered items if the value is missing. That makes a seeding or binding failure readable instead of an index of -1. After choosing, I switch TabControl1 to the relevant tab and wait on the worker again. This assumes the tab change is what triggers the reload, which is how the controls probably behave and still needs a look. If the combo change alone starts a load, the second WaitFor simply covers it.

Seeding happens inside its own Dialogs scope so any prompts from inserts are absorbed separately from the scope that asserts on dialogs.Seen. Each hosted form is disposed after use. The DataPoint type in the lambdas presumably needs the charting namespace imported if the file doesn't already have it.